The presets panels (GestionePresetsStart and GestionePresetsDettaglio) should build against the current set of referenced assemblies. Today their code-behind imports namespaces the project should no longer depend on. The panels should stay plain WPF user controls, so the presets module builds and its new tests can run.

GestionePresetsStart's code-behind imports ZALRANEX.Utils.WPF, ZALRANEX.Utils.GUI, ZALRANEX.Plugin.GUI and ZALVETIX.Author.Presets.Presets.ViewModel. Its class declares the short base name UserControl. The view model it holds is ZALVETIX.Author.Presets.ViewModel.GestionePresetsStart, which lives in a namespace that stays imported. The four extra usings appear unused by this class, and they tie the file to libraries the project should stop referencing. Once they go, the short name UserControl could probably resolve to the wrong type or become ambiguous, because one of the remaining imports or the new panel plug-in base might bring in a type with that name. So I spell the base out as System.Windows.Controls.UserControl rather than leaning on which usings remain. That also matches how UserControlBase declares its own base.

GestionePresetsDettaglio has the same imports and base, so it gets the same treatment. The XAML root of each panel still needs a check that it agrees with the base class. The presets tests should at least build the view models through the container without pulling in the dropped namespaces.